When generating model results from a voxel stream fails, the data pagers and the topography pager are never released. This happens when the stream is malformed, when the cell spacing count is wrong, or when building a voxel throws. The temporary paging resources leak, and the generator may be left holding stale state for the next call. Cleanup should happen whether generation succeeds or fails. The error should still reach the caller unchanged, and a successful call should behave as it does today.

Right now Generate calls ModelBinaryFormat.ReadModel, which fills the parameters, cell spacing, topography and data pagers through callbacks. It then checks that modelCellSpacing.Count equals XSize + YSize + ZSize and throws a SerializationException if it does not. After that it builds one result per voxel name with CreateVoxelWith, adds the specialized results, and only then calls CleanupPagers and CleanupTopographyPager. Those cleanup calls sit on the happy path only. An exception from the reader, from the spacing check, from CreateVoxelWith or from AddSpecializedModelResults skips them entirely.

I'll wrap the whole body in try/finally and move the two cleanup calls into the finally block. The return of modelList.ToArray() stays inside the try, so the array is built before cleanup runs. That ordering matters: the existing comment says AddSpecializedModelResults must run before CleanupPagers because it computes from the data pagers. A catch-and-rethrow would work too, but it duplicates the cleanup and risks altering the exception. finally is simpler and leaves the original exception untouched.

One edge case is a failure partway through reading, where some pagers are created and others are not. CleanupPagers and CleanupTopographyPager probably need to tolerate null or partially filled state. I should check them, because an exception thrown from inside finally would mask the real error. A test should feed a stream whose cell spacing count doesn't match the dimensions. It should assert that the SerializationException still propagates and that the pagers are released afterwards, for example by running Generate again on the same instance with a valid stream and getting correct results.